The VoIP QoS upgrade that runs over every MS1 still uses the old QoS names (NONE, BEST_EFFORT, DSCP) and bumps values one step each run. It should use the current names: ToS becomes DiffServ, and DiffServ stays DiffServ, so repeated runs give the same result.

Right now the loop over world.MS1s switches on ms1.Voip.Qos. It moves NONE to BEST_EFFORT and BEST_EFFORT to DSCP, and its comment admits that running it again pushes values another step. Other code in the project names QoS members inconsistently: Diffser, Tos, FullTos and FullDiffServ in the dialogs, plus the old names here. I'm settling the whole project on QoS.ToS and QoS.DiffServ, so this migration has to follow. The new rule is simple. ToS moves up to DiffServ. DiffServ maps to itself, which makes a second run a no-op rather than an escalation. Every other value falls through to the default and is left alone.

The same renaming touches SIPTransport (TLS), TFTPServerMode (None, Static, Custom) and EthernetSpeed (SpeedAuto) in the dialogs. Any remaining old references probably still need a sweep before it builds. A test should pin down three things: a ToS MS1 ends up DiffServ, a DiffServ MS1 is unchanged, and running the migration twice leaves the same values as running it once.